Working with the Avanta device's EEPROM is fragile today. When a read or write fails partway, for example while resetting the log failure counter, resetting trip counters or writing parameters, the device can be left in service mode. A missing reply to a write is also treated as a success. In addition, EEPROM regions that do not begin on a block boundary are read back and written at the wrong offset in the data model. Failures should be reported as communication errors, service mode should always be left afterwards, and partial-EEPROM transfers should line up with the device's block layout.

Right now each EEPROM-modifying routine follows the same pattern. It enables service mode, does a write (after a read in the two resets), and then calls EnableServiceMode(false) as the last statement. The log-failure-counter reset reads the first block at VERSION_AND_COUNTER_BLOCK_INDEX, zeroes the byte at VERSION_AND_COUNTER_BLOCK_FAILURE_INDEX, and writes the block back. The trip-counter reset reads COUNTER_BLOCK_COUNT blocks, copies only the zero bytes from the model, and writes the blocks back. The parameter write just calls SetEepromData. If anything in between throws, the call that leaves service mode never runs, and the device stays in service mode.

The write path makes this worse. After sending a write, the code only throws when an answer arrives that is not acknowledged. A null answer, meaning no reply at all, passes silently. So a timed-out write looks successful. The read side can apparently return null too, and the callers index straight into the returned array. That would surface as a NullReferenceException rather than a CommunicationException, and it would also skip leaving service mode.

I'll wrap the body after a successful EnableServiceMode(true) in try/finally in all three routines, so that EnableServiceMode(false) always runs. I keep the existing `if (EnableServiceMode(true))` guard. If entering service mode fails, there is nothing to undo, and calling the disable path then would be odd. After each GetEepromData call I check for null and throw a CommunicationException with an empty message, matching how the write path already raises its error. In the write routine I change the condition so that a null answer or a non-acknowledged answer both throw. I could have had GetEepromData throw on its own, but its behaviour with other callers would need a look first, so checking at these call sites is the smaller change. The read path still assigns eepromData straight into the model, and whether a null there is already handled is worth confirming separately.

The second problem is alignment. An EepromModelIdentifier carries a StartIndex in bytes, but the device transfers whole blocks. When reading, the model data is placed at StartIndex. The data that actually comes back starts at the beginning of the block containing StartIndex, so for an unaligned start everything is shifted. The write routine uses StartIndex as its index the same way. I'll round StartIndex down to a multiple of AvantaProtocol.SIZE_OF_BLOCK with integer division followed by multiplication, in both places. Read and write then agree on where the block data sits in the model. For aligned starts nothing changes. Length is used as before in the write path. Whether Length must also be extended to cover the partial leading block needs checking against how the block count is computed elsewhere.

Edge cases come next. With the finally block, an exception raised inside EnableServiceMode(false) itself would replace the original exception. I accept this, since leaving service mode matters more. A StartIndex of 0 or any exact multiple of the block size maps to itself. The trip-counter loop still indexes tripCounterData by counterBlocks.Length and assumes the model is at least that long. I leave that as it is.

Tests should cover these cases. A simulated no-reply on write must raise CommunicationException. A null read in either reset routine must raise CommunicationException and still send the service-mode-off request, and the same goes for a failing parameter write. A model identifier with an unaligned StartIndex must read and write at the block-aligned offset. An aligned StartIndex must behave exactly as before.